The computer opponent isn't really random. It makes the same choice every time in the same position, and some free squares can never be picked. After the player takes A1, for example, it never answers with C3, the last free square. The computer should choose evenly among all free squares and vary from game to game, so play isn't predictable.

PlayComputer numbers the free squares in a dictionary. Only A1 is added with the plain value of i (0); every later square uses ++i. So the keys run 0..n-1 when A1 is free and 1..n when it is taken. The pick is r.Next(1, dict.Count), which returns a value from 1 up to Count-1. When A1 is free, A1 (key 0) can never be chosen. When A1 is taken, the last free square (key n) can never be chosen. There is a worse edge: with one free square and A1 free, Next(1, 1) returns 1, and that key does not exist. On top of this, new Random(1) is created on every call with a fixed seed, so the same board always gets the same move.

I'll start i at -1 and add every square with ++i, A1 included, so the keys are always 0..Count-1. I'll pick with Next(0, dict.Count) and use an unseeded Random. I am choosing to make the numbering consistent rather than shifting the bounds to match whichever range is in use. The doc comment should say that the numbering starts at 0.

The existing test expects a fixed game ending in "O WON!!!!", and that no longer holds. It needs to play many new games and check two things: that C3 is sometimes taken after A1, and that the computer sometimes wins with "Game Over" as the title.